The AddBasic<TAuthCheck> convenience overloads in BasicAuthenticationExtensions pass their HTTP client factory options along as `httpClientFactoryBuilderOptions ?? null`. The coalesce does nothing and suggests a fallback that isn't there, so readers have to stop and wonder what was meant. This is part of a cleanup of redundant code across the authorization code. It should read plainly, with no change in behaviour.

Each of the three thin AddBasic<TAuthCheck> overloads forwards to a fuller overload with a scheme name, the factory options and a configure delegate. The scheme is either "Basic" or the caller's, and the delegate is either an empty lambda or the caller's. The options argument is written as `httpClientFactoryBuilderOptions ?? null`. Coalescing with null gives back the same value whether or not it is null, so the expression is just the parameter itself. Other files in the same cleanup make similar changes, such as returning expressions directly and using `??` to throw.

I'll pass the parameter straight through in all three places. I could instead add a real default, such as new options, but that would change behaviour for callers who pass null. That decision belongs in the fuller overload, which I should probably check to see how it treats null. No other call sites need to change. The existing tests should still pass, along with one that checks passing null options still registers the scheme as before.